At the refuge trader, players can buy from the coin bank but cannot move coins between the bank and their inventory. A bank panel in the trader's shop should let players withdraw coins into their inventory and deposit them back. Each transfer should report the result, for example "Withdrew 500 coins." or "Deposited 500 coins." The end-to-end trader trip test should confirm that both directions work.

The current test `TraderTripFromTheMenuBuysFromTheBankAndReturns` unlocks everything, spawns and kills Eikthyr, and adds 2000 to the bank. It then travels to the refuge through the F8 menu, buys a Runic Punch at the Beyond Ruby pavilion trader, and leaves by the return portal. It checks that the player was in the refuge and came back near the origin. The shop has no way to move coins between bank and inventory. The host side is gaining a pending bank transfer that it puts into the member's state: transaction, kind, amount and the balance before the transfer. The client probably carries out that order by adding or taking inventory coins. That keeps the bank authoritative on the host instead of letting the client change balances directly. The trader UI still needs the Withdraw and Deposit buttons and the messages, and that work needs checking.

For the test, I extend the same shop session rather than adding a new trip. After the purchase, it clicks "Withdraw 500", waits, captures the UI, then clicks "Deposit 500", waits and captures again. It asserts that "Withdrew 500 coins." and "Deposited 500 coins." appear in the collected shop text. The 2000 seeded coins minus the 100-coin travel fare and the Runic Punch price should still cover a 500 withdrawal, but I should check the price. Depositing the same amount back gives the deposit enough coins. The doc comment needs a clause about the bank panel.